Pressing Enter in the login form while a login is already running starts a second login. CanOperate counts an in-progress login as passing, so EnterCommand calls DoLogin again. Enter should do nothing during a running login, just as the login button does, so logins never overlap.

Today `_LoginInprogress` is set for the span of one DoLogin call. CanOperate returns true while a login is running or once every field is filled. The doc comments say LoginCommand guards against a second login with its own LoginInprogress check. EnterCommand only asks CanOperate, and if that passes it calls DoLogin directly. So while a login is running, CanOperate passes and a second Enter starts an overlapping login.

I could change CanOperate to stop treating in-progress as passing. But EnterCommand uses it to choose between logging in and moving focus on, so that would make Enter move focus during a login, which is wrong. The smaller fix is to give EnterCommand the same LoginInprogress check that LoginCommand has, only around the DoLogin call. I also need to update both doc comments so they say both commands carry the guard. A test should show that Enter during a login does not call DoLogin again and does not move focus.